This screen no longer builds against the updated Zaltelio device and UI libraries. ExternalCardHandler and Painting are now classes rather than namespaces, and the ScreenSize values are named after exact resolutions. The screen should compile again, and it should still pick the smaller font and label height on the smallest display.

The file imports Zaltelio.Devices.ExternalCardHandler as a namespace. It compares GetScreenSize() against ScreenSize.Small to choose fontSize 16 and labelHeight 45 instead of 18 and 90. In the reworked libraries, ExternalCardHandler and Painting are types, so their members have to come in through static imports. The ScreenSize enum now uses resolution names like Size_480x272, Size_800x480 and Size_1024x600, so the Small member probably no longer exists.

I'll switch to static imports for ExternalCardHandler and Painting. The other screens in this update do the same for Painting. I'll map Small to Size_480x272, which I take to be the smallest size, but the enum still needs a check. I could drop the Painting import entirely, but the file may depend on its nested types. I also need to check for name clashes from the static imports, for example with System.Drawing. A test should pin down that the 480x272 screen gets the compact font and label height, and that every other size keeps 18 and 90.